After a WMS pick, feed, or return submit, the scanned barcodes keep their old stock status, stock, and location. Tests have to set the status by hand before a return will go through. Each submit should update the barcode records itself, boxes included, so the follow-up operation works.

Right now this service only builds the entry SQL for each group in exeSqlStrList and then moves on to adjusting the source-order quantities. None of the barcodes in entry.Value are recorded in updateBarcodeList, so the later barcode-status update probably never touches them. The same gap exists in the sibling pick, feed, and return services. The tests show the symptom: they patch T_BD_BARCODERS.FSTOCKSTATUS to 2 by hand before the return, so in this flow only the stock quantity moves.

The fix is to add each row's barcode to updateBarcodeList with its FSTOCKID, FSTOCKLOCID, FSTOCKSTATUSID, and whether it is a box. When FISBOX is 1, the FBOXBARCODE gets its own entry too. I use ContainsKey guards because a barcode or box can appear more than once, so a duplicate key does not throw and the first status wins. I use the same pattern as the other services so they stay consistent.

The tests should drop the manual UPDATE. They should check that the state is 2 after pick or feed and 1 after return, and that the return and feed entry tables each get one row.